Tidy up the start-up and player-death code in GamePlay. It has redundant constructs that trip code-quality warnings and clutter the logic. The ternaries produce `true` or `false` from a comparison that is already a boolean. The sound branch reassigns `isSoundOn` to the value it already holds. The death path stores the spawned corpse in a local that is never read. Behaviour must stay exactly the same.

At start-up, `showTutorial` and `isSoundOn` are each set by comparing a stored string with `"true"` or `"True"` and then passing the result through `? true : false`. That step adds nothing, because the comparison is already a bool. I drop the ternary and keep the comparison as it is. The case-sensitive literals and the default values stay untouched, since the comment documents that mismatch on purpose. Inside the `if (isSoundOn)` branches, the code writes `isSoundOn = true` and `isSoundOn = false`. Those are no-ops given the condition. Only the AudioListener volume and pause settings matter there, so those lines go and the settings stay.

On death, the result of `Instantiate(deadPlayer, ...)` is cast to GameObject and stored in `dead`, which is probably never read. I should confirm nothing later in that method uses it. If nothing does, I keep the call for its side effect and drop the variable and the cast. The deferred `Destroy(Player)` before it stays, because the comment explains why `Player.transform` is still valid. A check should confirm three things: an absent or "true" tutorial key still shows the tutorial, only the exact text "True" enables sound, and a dead-player object still spawns at the player's position.